In the features-control creation code, the disposable target has the name `bfCreationCkeckControlTarget`, which is misspelled and unclear. Rename it so the code says plainly what it holds, matching the same cleanup of cryptic local names elsewhere in the Data facade. Behavior must not change.

Right now the `using` block creates a binaural target from `appliesToTheseSlotsBlNames` through `BlControlFactory.CreateBinauralTarget`. If the target is null, it logs an error and throws `ApplicationException`. Otherwise it passes the target to `CreateControl` together with `_controlName` and casts the result to `IFeaturesControl`. The local is called `bfCreationCkeckControlTarget`, which has a typo ("Ckeck") and reads like a check step, but it is only the target. Other files in this namespace are getting the same treatment: `idb`, `ass`, `bep` and `trans` become descriptive names.

I'm renaming it to `controlTarget` at all three uses: the declaration, the null check and the `CreateControl` argument. It's a local, so nothing outside the block references it. The comment saying the control must not depend on the target outliving the block stays accurate, and the log and exception texts stay the same. No new test is needed, though existing tests for the null-target throw and the `throwOnFailure` path should still pass unchanged.